On the position description page, the "Requisitos adicionales" section shows the position's additional attribute values, but there is no way to edit them from there. The education and language sections each have a "Modificar" image that opens an edit window. Users want the same image on the additional requirements section. It should open the attribute values window for the position, date, area and department being shown, so the values can be changed in place rather than somewhere else.

Today the page builds each section through wb_section_652. The "Requisitos adicionales" section is called with an empty image name, an empty tooltip, visibility 0 and no event, so it draws no edit image. The event dispatch in the same file matches user events such as 'MODDESCCARGO' and 'MODIDIOMA', but there is nothing for additional requirements. The need is simply that this section was never given an edit action like its siblings.

I'll follow the existing pattern rather than adding a separate button or a link inside the web component. The section call gets imgModreqadic_Internalname, the tooltip "Modificar requisitos adicionales", imgModreqadic_Visible, and the event string "E'MODADICIONALES'.". The dispatcher gets a matching branch for 'MODADICIONALES'. Like the others, it sets wbHandled, runs dynload_actions and calls E20652. The handler lives in another partial file. It sets the session's CoCaFecVig in the two-digit-year format that dcatrvalores reads. It then opens dcatrvalores.aspx with the position, date, area, department and "UPD" as parameters, in a new window, and refreshes. The image control name and its visibility variable still need declaring and initializing, probably alongside imgModeducacionidioma, and dcatrvalores itself has to exist.

The section still passes a literal 1 as its own visibility, unlike the education sections. I'll leave that alone and let the image's visibility carry any permission gating; how imgModreqadic_Visible gets set still needs a look. Tests should pin down the dcatrvalores behaviour. It should list attributes with the values for the date given. Confirming should add, change and delete values, where a value left empty is deleted and other dates are untouched. Cancelling should return to desccargos without saving. A changed value should write an audit line.